The map screen script wraps every prefab it loads in an extra cast to GameObject before handing it to Instantiate. This happens for the tutorial bubble, the fade-in overlay, the altar panel and the leaderboard scroll list. The inner cast does no useful work, adds clutter to long lines, and makes the spawning calls look inconsistent with what they need to be. The item script uses the same pattern for its bubble and arrow prefabs. I'd like these calls simplified and made uniform while the game behaves exactly as it does now: same prefabs, same positions, same follow-up messages.

Every spawn site in gameMap1 follows one shape. It calls Resources.Load with a path and typeof(GameObject), casts that result to GameObject, passes it to UnityEngine.Object.Instantiate with a position and Quaternion.identity, and casts the returned Object to GameObject again. The sites are the "prefabs/bulleUp" tutorial bubble, the three "prefabs/fonduIn" fades (two in the zoom-to-level coroutines and one behind bt_home), the "prefabs/UI/altar" panel, and four "prefabs/UI/scrollList" instantiations in the leaderboard paths.

The inner cast is the redundant part. Instantiate takes a UnityEngine.Object as its original, so casting the loaded asset down to GameObject only for it to be widened straight back buys nothing. The typeof(GameObject) argument already limits what Resources.Load will return. The outer cast must stay, because Instantiate's return type is Object and the results are assigned to GameObject variables or fields such as currentBubble, list, fadeIn and obAltar, and later used with SendMessage and GetComponent.

I'm dropping just the inner cast and leaving everything else as it is. The code suggests other routes: the generic Resources.Load overload, the generic Instantiate, or "as GameObject" in place of the outer cast. Each of those changes more than the noise I want gone, and "as" would also swap a cast that throws on a wrong type for one that quietly yields null. Keeping the outer explicit cast means any failure still surfaces in the same place and in the same way. The paths, the Vector3 positions including the z values (300, 5000, 0 and the Vector3.zero for the list), and the rotations all stay the same.

On edge cases, the path that matters is a missing prefab. If Resources.Load finds nothing it returns null. Casting null to GameObject is still null, so today Instantiate receives null either way, and that does not change. A wrong-type asset cannot come back because the type filter is in place, so the inner cast could never have thrown anything useful. The coroutines that `yield return list` and then send buildLocalLeaderBoard or call GCfriends on the scoreboard component see the same object as before. Because I do nothing to the surrounding logic, the inZoom guard, modeTutorial passed to the altar's init, and the loadingScoreboard flag are untouched.

The same pattern sits in myItem, for the "prefabs/bulle4" bubble and the "prefabs/arrow" plus typeArrow arrow, and I'm cleaning those up alongside so the two scripts read alike. Other scripts in the project probably use this idiom too, so it's worth a search for Resources.Load wrapped in a GameObject cast before calling this done. No callers or signatures change, so nothing downstream needs adjusting.

There's no logic change to assert, so a test should pin down equivalence. Entering a level from the map should still spawn the fade and zoom in. The tutorial bubble should still appear with its "texte" child found. An altar still to be built should still show the altar panel and pause the boat. The leaderboard button, in both the local and friends branches, should still produce a working scroll list. Deliberately pointing one path at a missing prefab should give the same failure before and after.